The Oregon S corporation field list sends lines 3 (Additions) and 4 (Subtractions) from Schedule OR-ASC-CORP under keys that the rest of the system probably doesn't recognize. Those two computed amounts should be matched under the names the consumers expect, so they appear on the return.

Each entry in this table is a triple of field key, form line label, and a one-letter code, "O" or "C". The "C" code probably marks a computed line. Lines 3 and 4 use the keys or_scorp_tot_add and or_scorp_tot_sub. Every other entry in the table is simply looked up by its key. So if whatever fills in or reads these values uses different names, the additions and subtractions drop out silently. That also throws off line 5, income before the net loss deduction, which depends on them. The keys they need are or_scorp_addtion and or_scorp_subtraction. The first one really is spelled "addtion", without the first "i". I'll match that spelling exactly rather than fix it, because the lookup is by string and the corrected spelling would still miss.

I'll keep the labels and the "C" codes as they are and change only the two keys. I still need to search the project for the old keys, in case anything else relies on them. A test should check that both new keys resolve to the Schedule OR-ASC-CORP amounts and that line 5 reflects them.